The pencil-splitting code in AnnotationService uses throwaway variable names (`stro`, `xxr`) for the carried-over stroke points and the newly created pencil annotation. This makes the split logic hard to read and review. Please rename these locals to say what they hold, without changing behaviour. This is part of a wider naming cleanup that also touches a comparer parameter and an email regex variable.

When a pencil annotation is split, the code calls AddAnnotation, then copies a few points from the last stroke of the old annotation. It skips 125 points and takes 3, turning each into a new Point. It then looks up the just-created annotation through FindAnnotation(_lockList.LastOrDefault()). It adds a stroke, assigns those points, sets SkipSaveOnTouchEnd, puts the annotation into the BeingDrawn state, and links PencilAttachedToId back to the original, or to the original's own attachment if it has one. Readers cannot follow this while the two locals are called `stro` and `xxr`. I am renaming them to `lastPoints` and `newPencil`, which match the comment above them about duplicating the last part of the previous pencil.

This is a rename only. I am leaving everything else alone: the odd `Math.Max(0, 125)`, the null-forgiving FindAnnotation call, and the order of operations. Both names are locals inside this block, so nothing outside it has to change. Existing tests for pencil splitting should pass as they are. No new test is needed, only a build and a run of the current ones.